After the pinion teeth count is bumped and the design recalculated, the gear's tooth count and diameter come out stale. They don't follow the new pinion count and ratio, while the centre distance does. The reported gear teeth and gear diameter should agree with the recalculated design.

In this recalculation block, Teeth_num may be incremented, and then the gear tooth count is computed as the rounded product of Teeth_num and Ratio. That value goes into a local Zg only. The centre distance uses the local, so it is right. Gear_diameter is then taken from Data.Zg, which was never updated, so it multiplies a stale tooth count by Module1. Whatever later reports teeth_num_gear probably also reads Data.Zg, which would explain why the output showed an old count alongside a fresh pinion count.

I'll assign the rounded product straight to Data.Zg and use it for both the centre distance and the gear diameter. That way all three derived values come from one number. Copying the local into Data.Zg at the end would also work, but it keeps two names for the same quantity and invites the same slip again.

The phone test that expects P_TEETH=24 has to change its gear expectations to teeth_num_gear=96 and diameter_gear=435.592. That gear diameter is 96 times the same per-tooth module that gives the pinion its 108.898.